When the API access key is replaced with one the server does not recognise, the service keeps stale authentication state. Changing the key should discard the old access token and force fresh authentication, and a successful check should leave a real, persisted access token behind.

Right now the tests switch to an unknown key by writing straight into WebApiService.Instance.ApiRequiredInfo.ApiAccessKey. That edits one field of the existing object and leaves whatever AccessToken it already holds, so the service can keep authenticating with a token obtained under the old key. Changing the key this way does not reset anything else in the object. I want a key change to mean a whole new set of credentials. So the test builds a fresh ApiRequiredInfo carrying only the unknown key and assigns it to the service. This probably needs ApiRequiredInfo on WebApiService to be publicly settable and the type to be constructible from the tests, and the production code that reacts to a key change should probably follow the same pattern.

The check-in test that expects an empty result and lastChecked of 1 compares Settings.Default.JwtAccessToken with the service's AccessToken. That comparison passes even when both are empty. So I also assert that JwtAccessToken is not empty, which pins down that a token really is obtained and saved to settings, not just matching blanks.